The code-built styles in our overlay views and dialogs give light and dark colours for label text, entry text and placeholders, border strokes and page backgrounds. They do this by creating MAUI's AppThemeBinding objects directly, and that type is probably not part of the public MAUI API, so these files depend on something we shouldn't reach. The styles should get their theme-aware colours only through public MAUI types. They must still switch between light and dark at runtime without being rebuilt, and still pick the same resource colours as now.

Right now each style builder, such as the label and border styles in NumericOverlayView, news up an AppThemeBinding with Light and Dark taken from Resources (for example Gray900 and White for text, Gray300 and Gray600 for the disabled state, Gray200 and Gray500 for the stroke). It then uses that object as a Setter value. The same pattern appears in CameraInputDialog, MultiSelectChoiceOverlayView, IdentificationWindowOverlayView and other views. I believe AppThemeBinding is internal in MAUI, and that is the problem. The public route to it is AppThemeBindingExtension in Microsoft.Maui.Controls.Xaml, whose provided value is a BindingBase.

I'll add one small shared helper, AppThemeBindings.Create. It takes a configured AppThemeBindingExtension and returns the BindingBase. Every call site then keeps its Light and Dark initializer almost unchanged, which keeps the edit mechanical across many files. Repeating the ProvideValue call at each site would spread that detail everywhere. Dropping theme binding in favour of reading the current theme once would lose the live switching that the comments rely on. Where a local was typed as AppThemeBinding, it becomes BindingBase, since Setter.Value takes an object either way. I still need to check what ProvideValue needs from its service provider when it is called outside XAML. The casts from Resources still run when the builder is called, so a missing key or a non-Color value throws there, and that behaviour stays the same.

A test should pin down a few things. The label style's TextColor setter, the Disabled state setter and the border Stroke setter should each hold a binding. Applied to a control, that binding should give the Light resource under the light theme and the Dark resource after the theme is switched to dark.